Our test helpers that call pdftoppm and qpdf each start the external tool themselves. The pdftoppm pixel count never checks whether the tool succeeded, so a failed render only shows up as a confusing pixel-count mismatch. Both helpers should use the shared tool runner so any tool failure stops the test with the tool's own output.

Today DarkPixels saves the document to a temp file and starts pdftoppm with `-gray -r 72` and the crop box. It reads the PGM from standard output and counts bytes under 128 in the last width × height bytes. It never looks at the exit code or stderr. The Qpdf helper has its own copy of the same process code, and only it asserts a zero exit code. PdfWriteTests already has a Run method that writes the bytes to a temp source, runs a qpdf or poppler tool and requires it to succeed. It is private, so I make it internal and call it from both helpers instead of keeping three ways of starting processes.

Run takes an output target rather than returning stdout as bytes. So for pdftoppm I pass a temp file as the output root and add `-singlefile`, which makes the image land at exactly target + ".pgm" with no page-number suffix. I read that file, delete both the placeholder and the image, and count the dark bytes the same way as before. For qpdf the target becomes a random .pdf path in the temp folder, and `--check` still passes an empty target. I should check whether Run deletes its own source file, because the old helpers did. The existing rendering and qpdf tests should pass unchanged. A tool that fails should now fail the test with its output rather than a wrong count.